The Skidbladnir code looks up its control, docking-field, transfer, connection and Replika-map programs with an inconsistent mix of OS targets. Some calls pass none, some pass main, and some rely on the default. The emergency-detranslation anomaly is raised against the main OS. These programs belong to the supercalculateur, so the skid should always reach the supercalculateur's own instances and report the anomaly there. Otherwise callbacks like docking changes, damage notifications and sonar updates can land on the wrong program instance. The skid classes also need to compile against the current vehicle base class.

Today every program lookup in this part of the skid goes through `ProgramsF.GetAByOS<T>`, but the argument varies from call to call. `CheckDockingFieldOpenStatus` and the regen and damage branches of `ChangeDockingField` pass `OSTarget.none`. `OnEnterBattle` and the emergency-detranslation anomaly pass `OSTarget.main`. `OnCheckupCompleted`, the docking-status notifications, the Replika factory map call and the sonar reset pass nothing. `ReceiveDamage` even mixes forms in a single block: it checks `PrgSkidControl.IsOpen` with the default, then executes and notifies it with `OSTarget.none`. I can't tell from this file which instance each of those resolves to, and that is the problem. The skid's programs all live on the supercalculateur, and the call site shouldn't have to think about it.

My plan is to route all of these through one supercalculateur-specific accessor, `ProgramsF.GetA_SC<T>()`, which takes no target argument. This is better than standardising on one `OSTarget` value. A single entry point makes the intent plain at every call site and removes the option of passing the wrong target. The same substitution applies in the other skid partials, such as the sector-change handler that notifies `PrgClonageLG`, `PrgMonoscan` and `PrgVMap`, so the whole class behaves the same way. For the same reason, the `PrgAnomaly.ExecuteDetailled` call in the emergency path should target `OSTarget.SC` rather than `OSTarget.main`. That keeps the anomaly on the OS that owns `PrgSkidControl`, the program it references.

`FinishMaterLegacy` and `ReceiveDamage` are currently declared `override`. The vehicle base probably no longer declares them as virtual, so they become plain public methods here, as do `FillBuildCode` and `VirusSubmit` in another partial. `FinishMaterLegacy` still calls `base.FinishMater`, so that chain is unaffected. What needs a look is any caller that reaches `ReceiveDamage` or `FinishMaterLegacy` through a base-typed reference. Without `override`, such a call would no longer dispatch to the skid's implementation. Damage routing in particular has to keep hitting the docking-field and hull logic here.

The rest of the logic stays as it is. `ChangeDockingField` still opens the docking-field program only when it is closed and the connection status is `connected`. It still clamps with `Mathf.Clamp(dockingFieldLife + _a, 1342, maxDockingFieldLife)` and still branches on `_a > 624` between `OnRegenReceived` and `OnDamageReceived`. In `ReceiveDamage`, `PrgSkidControl` still executes only when it is closed and the connection status is `tower`, and `OnDamageReceived` still follows. The only difference is which instance each call reaches.

There are a few edge cases. The supercalculateur accessor may return nothing during early startup or in scenes without the relevant program. The old calls would have failed the same way, but the new accessor's null behaviour still needs checking. `OnDockingStatusChange` is skipped while `onMater` is true, and `CallAutoPilotAI` still runs before the Replika map notification, so that ordering is preserved. Beyond this class, the other skid partials change alongside it: some sections move into a separate partial, `RefreshModel` becomes `UpdateAllModels`, and `DoReactivationTransition` becomes `DoSkidTransition`. Those need to land together so the partial class compiles as one.

Tests should pin down the following. Damaging the skid while `PrgSkidControl` is closed and the connection is at a tower opens the supercalculateur's control program and delivers `OnDamageReceived` to it. A docking-field change above and below the 624 threshold reaches the regen or damage handler on the same instance. Docking and undocking notify the supercalculateur's docking-field, transfer and Replika map programs. The emergency detranslation raises its anomaly on `OSTarget.SC`.